The flag on `ValidateProperties` that marks a property as required is probably being renamed to `isRequired`. The Power BI refresh commands still pass it by its old name and must keep compiling, with the same validation behavior.

In `PowerBiCommandRefreshDataflow`, both `WorkspaceName` and `DataflowName` call `ValidateProperties` with a resource string and a named `required: true`, then `parameters` and `FirstInput`. `PowerBiCommandRefreshDataset` does the same for `DatasetName`. Once the parameter is renamed to `isRequired`, a named argument with the old name no longer binds, and these calls fail to build. The fix is to rename the argument at each call site.

I could pass a bare `true` by position instead. I keep the named form because a lone boolean is hard to read, and naming it still fixes it to the same slot, so the positional `parameters` and `FirstInput` after it still bind as before. The value stays `true`, so both names remain mandatory and errors still go into `res`. `WorkspaceDefinition.ValidateProperties` in the dataset command takes no such flag and needs no edit.

Other callers that use `required:` still need a search. A test should confirm that a missing workspace, dataflow or dataset name still adds an error.